Other parts of the converter still call the type-argument helpers in GenericTypeHelper by older short identifiers, while the class itself now uses descriptive method names. Those calls should keep resolving and behave the same, so call sites can move over gradually without breaking the build.

GenericTypeHelper is a plain internal static class. It exposes its type-argument logic only under descriptive names: InferTypeArguments, TryApplyTypeArgument, CountTypeArguments, GetTypeArgumentsContent and ParseTypeArgumentList. Callers that still use the short identifiers probably no longer resolve. Some call sites are already moving to readable names, for example TypeArguments, IsStatic and Declaration. Renaming every remaining caller in one pass touches many files, so I would rather keep thin aliases for now. The same approach applies to MemberReferenceMatcher, JavaConstructConversion and IdiomaticNaming.

I'll mark the class partial and add a second partial block after the END marker comment. That keeps the aliases out of the main logic section. Each alias is an expression-bodied forwarder with the identical signature. The three ref parameters must be passed with ref, and the useAlternate default has to stay false so omitted-argument calls behave the same. Because the forwarders live inside the same class, they can reach the targets whatever their accessibility. The parameter type names Copyright_LorriVik_g2326 and _g629 are unclear, but I keep them as they are. A test should check that each alias returns exactly what its target returns, including the ref outputs of TryApplyTypeArgument.